The serial data-received handler reads from a stored port field rather than from the port that actually raised the event. If that field is swapped or reopened while a burst is being collected, bytes can be read from or checked against the wrong port. The handler should always drain the port that raised the event.

The handler returns early if _serialPort_DataReceiving is already set, and otherwise sets it. It then locks _ReceivedBuffer and calls ReadExisting once. After that it loops up to 256 times, sleeping 20 ms each round and breaking when the port is closed or BytesToRead is 0. Every one of these calls goes through the _serialPort field. That field can probably be reassigned elsewhere, for example on reconnect. Because the loop can run for about five seconds, the field may point to a different SerialPort partway through a burst. When that happens the IsOpen and BytesToRead checks, and the reads, no longer track the port that fired the event.

I'll cast sender to SerialPort once at the top and use that local for every read and check. Capturing the field into a local would only fix its value at entry, and that still might not be the port that raised the event. Using sender ties the handler to its own event source. A test should swap _serialPort during a burst and check that the data comes only from the original port. It should also confirm the loop still stops when that port closes.